The address book storage has gaps we don't check today. These cover peers we hold without their being contacts, pending add and delete operations, and filtered snapshots of the contact list. We want them pinned down so regressions show up in the UI's contact handling.

A peer that is known but not yet a contact must be findable yet stay out of the contact list until it is really added. A contact awaiting deletion must not be editable. The server-side add or delete must clear the wait. A snapshot of contacts by presence must honour an optional exclusion list.

Today the address book tests check contact status and online-user counts. They say nothing about peers the storage knows of but that are not in the address book, about pending add or delete waits, or about the status-filtered images of the contact list. I haven't checked how `PeerStorage` keeps these internally. I only want to fix the behaviour callers depend on, with tests against its public surface.

For peers outside the book, I build the peer in a separate storage so it arrives as a ready-made object. I then check that `AddNotInABPeer` reports true only the first time. The peer must be reachable through `GetPeer` as the very same instance, while `IsPeerInAb` stays false and `ContactList` stays empty. Once the peer is added for real it moves into the list, and a second not-in-book insert is refused. That last case is easy to get wrong if the two collections are tracked separately.

The wait flags need a small state walk. A wait-for-add on "bob" must not leak to "ann", and adding "bob" must clear it. A wait-for-delete must make the contact non-editable. `ResetDeleteWait` must undo that and restore editability. Deleting the contact must also end the wait, so a finished delete doesn't leave a stale flag behind.

For images, I seed the fake server with two online users and one offline, then load contacts. Filtering by online status should give bob and ann in server order. Excluding "bob" leaves ann, and a null exclusion list behaves like no exclusion. The unfiltered `ImageOfContacts` should hold all three. Separately, the SDK start/stop tests record the server-state callback alongside the existing status callback. They assert the connected/disconnected pair with error 0, and the single server-not-found event with error 1 for an unparsable host list. That keeps the connection events under the same scrutiny.